In the language panel setup loop, the local variable that holds each button's language code is named `tempLanguageName`. That is misleading, because the value is a code and not a name. It should be renamed so the code reads accurately. Behaviour must not change.

The loop in `LanguagePanelSetup` goes through each child. For each one it reads `languageCode` from its `LanguagePanelButton` into a local, then subscribes a lambda to the child's `SmoofUIButton.OnButtonDownAction`. The lambda calls `OnLanguageButtonPressed` with that local. The local is declared inside the loop body so that each lambda captures its own value rather than one shared variable. The comment above says this, and that design has to stay. The only problem is the name `tempLanguageName`. It suggests a display name and a short-lived scratch value, but the field it copies is `languageCode`.

I'll rename the local to `languageCode` to match the field it copies. I'll keep it declared inside the loop so the per-iteration capture behaves the same. The existing comment already talks about "its own code", so it still fits. Nothing outside this method refers to the local. No other files change alongside this one. This is a pure rename, so no new test is needed. Checking that each button passes its own code to `OnLanguageButtonPressed` would confirm the capture is unchanged.